The trial activation screen can only be dismissed. There is no way for a signed-in user to actually start their trial from it. Pressing the trial button should start the trial for the active account and close the screen. If that fails, the user should see why and the screen should stay open so they can try again.

Right now the view model's only action is CloseAsync, which just calls Message.TryHide(). Nothing asks the account manager to start a trial, so the screen is informational at best. I'll add a separate action next to CloseAsync rather than overloading it, because closing must still work without side effects. The new action takes _accountManager.ActiveAccount and passes its UserAccountId to StartTrialSubscriptionAsync. The account manager already handles activating and selecting the licence, so the view model shouldn't repeat that. If there is no active account, I return quietly and leave the screen open.

On an exception I log it through Logger.LogError and show a toast built from a new format resource, Trial_ActivationFailedFormat, with ex.Message. Then I return without hiding. That needs the Microsoft.Extensions.Logging and Mvvm.Core.Notification usings, plus the resource string. I still need to check how the screen's command is bound so the trial button calls the new action. A test should pin three cases: success hides the screen, failure keeps it open and shows the error, and a missing account does nothing.